When loading TFS work items or building the timesheet display fails, the error dialog shows no actual error details. The exception's message is dropped, so users and maintainers cannot tell what went wrong. The dialogs should include the underlying exception text.

In both catch blocks the code formats a MessageBox string with a placeholder for exMsg, but nothing ever puts the caught exception's text into that variable. In the display-building handler, exMsg is declared as string.Empty right before the call, so the dialog always ends with an empty detail. The work-item loading handler shows the user domain, but its exMsg slot is also blank unless it gets set somewhere earlier in that block, which I still need to check. The fix is to assign ex.Message to exMsg just before each MessageBox.Show.

I keep the existing exMsg variable and format strings rather than inlining ex.Message or dumping ex.ToString(). That way the dialog wording and the UserDomain part stay the same, and we avoid showing users long stack traces. The early return after the first dialog stays as it is. A test, or a manual check, should force each path to throw and confirm the dialog text contains the exception message.